The VirtualPacket class keeps several session counters under one-letter names: a, c, d, e, m and t. They number item sids, count store resets, count reward clicks and count exchanges. Because the names are single letters, you cannot tell from a reply builder which counter it draws on or whether two builders share one. The comments have to explain this ("the same a counter", "c counts resets"). Please give these counters names that say what they count. The generated replies must not change: the same starting values and the same sequences.

Right now VirtualPacket declares int fields t, m, a, c, d and e, each starting at 1, alongside more readable neighbours such as m_adsRemain and invitedCount. The reply builders take values from them with a post-increment. a supplies itemSid for the store buy reply, the extra-reward reply, the ads reward, the VIP gift items, the wish cost entry, the diamond and VIP-exp pair, and one reward item in another file. m supplies itemSid for a separate group of reward replies. c becomes resetCount in the store reset reply. e and d supply the sid and nowClickCount in the CF reward reply. t becomes exchangeCount through this.t++.

The problem is only readability. The behaviour is fine, but a reader has to open the field block and several partial files to learn that a is the sid counter shared across many replies while m is a different one. The comments exist mainly to make up for the names. I'll rename each field for its role: a becomes m_itemSid, m becomes m_rewardItemSid, c becomes m_storeResetCount, d becomes m_cfRewardClickCount, e becomes m_cfRewardItemSid, and t becomes m_exchangeCount. The m_ prefix matches existing fields such as m_memberAmount and m_adsRemain.

I could instead fold the several sid counters into one, since they look redundant. That would change which sids each reply emits, and the CF reward comment says plainly that its sid and click counters advance independently. So this is a pure rename. Each counter keeps its own identity, its starting value of 1 and its post-increment. Any reply that sends the value before incrementing, such as resetCount and exchangeCount, still reports 1 the first time. I'm leaving b alone because I haven't traced its uses, and guessing at a name could mislead more than the letter does.

VirtualPacket is partial and spread over several files, so every use has to change together or the project won't compile. That covers the store replies here, the ads reward builder, the VIP gift and the reward builders that used m, the wish cost and the diamond/VIP-exp builder, the reward list and exchange builders, and the reward with the "field m is incremented" comment. In the ads reward and exchange code the counter sits inside an object initializer and a this.-qualified expression, so a plain text search could miss it. I'll lean on the compiler instead.

Comments that mention a counter by letter need rewording so they don't point at fields that no longer exist. I'll update the reset, CF reward, exchange and reward-sid comments next to the code I touch. Afterwards I'll search for any remaining prose reference to "counter a" or similar, since a few of those sit in comments above lines that otherwise only change the identifier.

A rename like this mostly needs the build to pass and the sequences to stay the same. A test should check four things in one session. First, successive buy and extra-reward replies get sids 1, 2, 3 from the shared counter. Second, the diamond entry in the diamond/VIP-exp reply gets a lower sid than the VIP-exp entry. Third, the first store reset and the first exchange report 1 and then go up by one. Fourth, the CF reward reply's sid and click count each start at 1 and advance separately, with the reward builders formerly on m keeping their own sequence.